GetSharedContentCells throws a null reference exception when the top-level text content exists but is not HTML content. For any non-HTML content it should return an empty list of shared cells, so callers working with other content types don't crash.

Today GetSharedContentCells only checks that TopLevelTextContent is non-null. It then casts with `as HTMLContent` and immediately reads ContentLayout.Cells. The existing comment even admits that any other type gives a null from the cast. So a non-HTML top-level content dereferences null and throws instead of reaching whatever the method returns after the if block. That fallback is probably an empty list, which is what the updated comment will promise; I should confirm it. I'll do the cast once into a local, htmlContent, and guard on that instead. A null TopLevelTextContent also fails the cast, so it takes the same fallback as before. I'll keep the filter on IsSharedRegion and a non-blank SharedRegionName, and the ordering by SharedRegionName, exactly as they are.

I'm leaving a null ContentLayout alone. It is a separate question and isn't in scope here. Tests should pin down three things. Top-level content of a non-HTML type must return an empty list without throwing. Null top-level content must return the same result. HTML content must still return only shared cells with non-blank names, sorted by SharedRegionName.